When preparing a product's SQL database, the separate app domain loaded for that product is unloaded only if initialization, the database check and optional seeding all succeed. If any of those steps throws, the domain stays loaded and leaks, along with its assemblies and resources. The domain should always be unloaded, whether or not those steps fail.

Right now the loop over products calls OmegaDomain.Get to create a domain. It then calls domain.api.Initialize, CheckDatabase and, when bIfInitDatabase is true, SeedDatabase(bResetData). AppDomain.Unload(domain.domain) runs only after those calls complete. Any exception from those cross-domain calls, such as a failed database check or a seeding error, skips the unload. The domain is left loaded, probably keeping its assemblies and any file or connection handles. I am wrapping the three API calls in try and moving the unload into finally. That makes cleanup unconditional while the exception still propagates to whatever handles it today.

I am not catching the exception here, because swallowing it would hide a real setup failure from the caller. OmegaDomain.Get stays outside the try: if it throws there is no domain to unload. The progress callback after the block still runs only on success, which matches current behaviour. A test should force CheckDatabase or SeedDatabase to throw and confirm that the domain is unloaded and the exception still surfaces. A second test should confirm the normal path unloads once.